Tests that start the launcher with no arguments do not start it the way a user does. The harness still hands the launcher one empty argument, so the no-argument path, such as the test where the folder dialog is cancelled, is never really exercised. A launch with no arguments should reach the launcher with none, and a launch with arguments should pass each one as before. The search path with the stub tools is also written out in several places and should be defined once.

Right now `Start` builds the mono command line by quoting the path to Setup.exe and then appending a space, an opening quote, every argument joined with `" "`, and a closing quote. With one or more arguments this comes out right. With none, `string.Join` returns an empty string, so the line ends in a pair of empty quotes and mono passes Setup.exe one empty argument. `CancelledDialogEndsWithNoFolder` calls `Start` with only a search path, so it tests the launcher with a single blank argument, not with none. Any behaviour that depends on there being no arguments is probably never reached in that test.

The fix I want is to quote only Setup.exe when I build the `ProcessStartInfo`, then loop over `args` and add a space and one quoted argument each time. Zero arguments then add nothing, and one or more give the same text as the joined form. Special-casing an empty array around the existing `string.Join` would also work, but the loop handles every count the same way with no branch. It does not escape quotes inside an argument, and neither does the current code.

While I'm in here I'll merge `Stubs` and `Tools` into a single `WithStubs` field that holds the whole search path: the stubs folder, the dotnet tools folder, then /usr/bin and /bin, in that order. The `Run` overload without a path and `CancelledDialogEndsWithNoFolder` both use it, so the two can't drift apart. Tests that pass arguments should keep passing unchanged. The cancelled-dialog test should now check what the launcher does when it gets no arguments at all.